Two problems need fixing. Moving a working folder loses its subfolders: the files at the top level arrive, but the source is then deleted along with everything nested in it. Separately, trying to send an MMS while the program is offline should not crash. The user should get a clear "脱机状态下不能发送彩信！" tip and sending should be refused. Both cause data loss or crashes in everyday use.

Today `copyFile` copies only the files directly in the source directory into the target. It then calls `Directory.Delete(sourceFile, true)`. That recursive delete removes any subfolders, which were never copied, so their contents are lost. The code already says so in a comment. The natural fix is to make the move recursive. For each subdirectory, `copyFile` calls itself with the matching path under the target, and this happens before the source is deleted. If any nested call returns false, it returns false at once, so the source is never deleted after a partial copy. A test should build a folder with a nested subfolder and a file, move it, and then check two things: the file's content is there under the target, and the source directory is gone.

In both `balanceOK` overloads, `Convert.ToInt32(cxgetBalance())` is run without any guard. The existing comment notes that an empty string makes it throw, and offline that is probably what comes back. So I check `JLogin.intChb == -1`, the offline state, before the conversion. In that case the method shows the offline tip through `PopupTip.tipOK` and returns false. It never reaches the balance call. Both overloads need the same check. A test should set the offline state and confirm that exactly that tip appears and that the method returns false.